The .NET sample client decides whether each IMS API call succeeded by comparing the return code against a bare literal zero. The same literal is repeated across many sample methods and files, such as the mdata calls here and the smt, presetup and clientapi samples. These samples are meant to teach integrators how to call the API, so they should compare against the API's own named success return code instead of a magic number. Every call must behave exactly as it does now: success prints results, and anything else prints only the error text.

In this file, every sample method calls an imsapi function and then checks `result != 0`. The calls are mdataCreateDetectionPoint, mdataGetDetectionPoint, mdataGetShiftData, mdataGetMessageClass/Cause/Effect, mdataCreateSpecialTime, mdataChangeWorkOrderWorkStepState, mdataGetUserSkill, mdataGetWorkstepSkill, plus the method whose check sits near the top. When the check fires, the method calls printErrorText(result) and skips printing the out arrays. The comment above the first check says that only a zero result counts as success, and that the out arrays are not printed otherwise, even if the call filled them.

Nothing is functionally broken. The trouble is readability and intent. A reader of a sample has to know that zero means OK in this API, and the literal hides that meaning. The API class IMSApi has the success code as a named member, RC_OK. I still need to confirm that it is defined and equals zero. Using it ties the samples to the API's own definition instead of to an assumption.

I am choosing a direct replacement, `result != IMSApi.RC_OK`, at each site. Two other approaches come to mind. One is a small helper such as an isSuccess(result) method on the sample base class. That would add indirection to code whose whole purpose is to show the raw call pattern, and readers copy these snippets in isolation. The other is to rethink the check, for example by treating some non-zero codes as warnings. That would change behaviour, and this task is strictly about naming. The condition stays "anything other than success is an error", and the else branches and printErrorText calls are left untouched.

The comments that mention "zero" or "nonzero" remain accurate as long as RC_OK is zero, so I can leave them alone. If I find that RC_OK is not zero, I have to stop and reconsider, because the change would then silently flip which calls print results. The variable name differs between files (result, rc, retVal, ret, i_result), but the pattern is identical, so each site is a one-token edit. In one file IMSApi probably is not reachable unqualified, because of a missing using directive or a name clash. There I write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK rather than add an import that might collide.

This has to be done consistently across the whole sample client, not just this file. That covers the smt consumption and setup samples, the material bin check, the presetup samples, the clientapi JSON samples and the other mdata-style files. After editing, I will search the project for any remaining `!= 0` comparisons on imsapi return values so none is left behind. I also need to check that every edited file compiles against the IMSApi type it references.

For tests, the key thing to pin down is that the success constant equals zero, because the whole change rests on that. Beyond that, a check for one sample method could stub imsapi to return the success code and confirm that results are printed. A second check would return any non-zero code and confirm that only printErrorText runs and the out or ref arrays are not printed. That ensures the rename does not change which branch is taken.